Unsubscribing value IDs in the trend data loader can race with its service thread. The unsubscribe path edits the per-source set of trend lines in place, while the service thread may be iterating or adding to that same set without holding the lock. That can corrupt the set or throw mid-update. Unsubscribe and line loading must be able to run concurrently without interfering.

Right now the unsubscribe handler takes _trendLinesLock, looks up the source's dictionary in _trendLines, and removes the IDs directly from that dictionary instance. The service thread, however, probably holds a reference to that same dictionary, taken earlier, and reads it outside the lock. It also calls TryAdd on currentTrendLinesForSource without the lock. So a removal can land while the dictionary is being enumerated or mutated elsewhere. I'll treat the per-source dictionary as copy-on-write. Under the lock, unsubscribe builds a new Dictionary from the old one, stores it in _trendLines, and removes the IDs from the copy. The thread's old snapshot is never touched again. Locking every reader would be the alternative, but that is heavier and spreads the lock across the hot read path.

The catch is the add path. Once unsubscribe swaps the set, adding newLine to the thread's stale currentTrendLinesForSource would be lost. So the add must take the lock, fetch the current set via GetValueOrDefault, and TryAdd into it. If the source was removed entirely, the null check skips the add. One odd case remains: an ID that was just unsubscribed could be re-added by a load that was already in flight. I should check whether that matters. A test should unsubscribe while lines are being loaded and assert there are no exceptions, that removed IDs are absent, and that newly loaded lines persist.